Computing a player's maximum ward radius fails when one of their registered wards has a ZDO that this client doesn't hold, for example one that was destroyed or lies far away. The remaining wards should still get their proper radius. Such a missing ward should count as using no area.

GetUsedArea, and the debug dump of local Skyla info, loop over s_localPlayerSkylaSet. For each entry they call ZDOMan.instance.GetZDO(wardZDOID).GetFloat("SkylaRadius", 0.0f). GetZDO returns null when the client doesn't hold that ZDO. This happens for a ward outside the loaded area, and also for one whose ZDO was destroyed while its ZDOID stays in the set. The dereference then throws, and GetMaxRadiusForSkyla probably throws with it. I'll null-propagate the call and fall back to 0.0f in both places. I'll also update the doc comment to say that a ZDO this client doesn't hold yet counts as zero. I considered pruning the set when a ZDO is missing instead. But a missing ZDO may only be one that hasn't streamed in, so dropping the entry would lose track of a real ward.

For the test, I place a second ward for the same owner at a fresh site and destroy its ZDO. Then I assert that GetMaxRadiusForSkyla on the first ward still returns 32, the same value it gave before the second ward existed.